The CLI animation callback wrapper only passes on the native "play end" notification. When the native animation engine asks for the view to be refreshed mid-playback, managed code never hears about it. The viewer has a method with the signature (pBehaviorAction, pInstance) that is meant to handle that event, but there is no way to hook it up. Managed clients need to register one or more update-view handlers on the callback object. Each registered handler should be called whenever the native side requests a redraw. Unhooking on release must stay clean.

Today CCLIAnimationCallBack wraps a native CAnimationCallBack pointer, gives it a play-end forwarder through SetPlayEndCB, and keeps that delegate alive with a GCHandle. On release, ReleaseNative clears the play-end pointer. There is nothing equivalent for the native SetUpdateViewCB, so redraw requests stop at the native layer. The viewer's CLIUpdateViewCallBack (now typed with IntPtr parameters) has no source that calls it.

I'll keep an ArrayList of CLIUpdateViewCB delegates and use a single private forwarder, InvokeUpdateViewCB, that loops over a ToArray snapshot so a handler can add more without breaking the loop. AddUpdateViewCB only does anything when m_pAnimationCB is non-null. On the first add it creates the forwarder delegate, stores it in a field so the GC keeps it alive, and passes Marshal.GetFunctionPointerForDelegate to the native side. Later adds only append to the list, so the native side is set once. The alternative is to pin the forwarder with a GCHandle the way play-end is pinned. Keeping a field reference is enough, because the object lives as long as the native registration it clears.

ReleaseNative must also call SetUpdateViewCB(IntPtr.Zero) and null the forwarder, so native code can't call a collected delegate. There is no remove method yet, which is probably fine for now. Tests should check three things: two registered handlers both get the exact pointers, native setup happens only once, and after release the native callback is cleared.